Batch notifications are built from a batch record that probably lacks the descriptive fields the messages rely on, such as course or site details. Both batch notification handlers should load the full batch details, so participants and managers get complete, accurate messages.

Both handlers in this events class look up the batch with courseRepo.GetBatchById((int)batchId) and return early when it is null. The first handler's comment says an unknown batch ends the run quietly, with no participant or manager messages and no log entry. GetBatchById probably returns only the bare batch row. The message text then has nothing to fill in for joined details, so notifications go out with blanks. I could widen GetBatchById itself, but other callers probably want the lean record. The repository's details lookup, GetBatchDetailsByBatchId, fits better, and it returns the same CourseBatchesDBO type, so nothing downstream has to change. I will switch both call sites together so the two handlers stay consistent.

The null guard must keep working. I still need to check that GetBatchDetailsByBatchId returns null for a missing batch, rather than throwing or returning an empty object. Otherwise the quiet early exit would turn into messages sent for a batch that does not exist. Tests should cover two cases. For a known batch, each handler's messages should carry the batch's details. For an unknown batchId, neither handler should send participant or manager messages.